The client writes every diagnostic message at the same weight, including chatty ones like tree-view reload notices and dumps of each refreshed status. Users need a setting that controls how much goes to the log, so routine detail can be kept out unless full logging is turned on.

Today the tree-view reload path calls wLog2.Log with only a message naming the account and its saved certificate thumbprint. No importance level goes with it. The new App start-up sets a threshold with wLog2.ChangeLogThreshold from LiveSettings.LogLevel(LogFull). It also routes Requests logging to level 10 for important entries and 0 for the rest. So every call needs an explicit level, and this message is routine detail. I give it 0, the same level the status-refresh dumps in the common client code are getting, and it should appear only when full logging is on.

I'm passing the level at each call site rather than hiding a default inside the logger. That keeps each call's weight visible and stops messages from ending up at an arbitrary level without notice. The remaining wLog2.Log calls elsewhere probably still need review to pick 0 or 10. A test should check that with LogFull off, a level-0 reload message is dropped, while level-10 entries are still written.